The zone-reading code names its local variables in ways that mislead whoever reads it. The element holding a GENERICSHAPE has an unclear name. A line's ANGLE element sits in a variable named as if it were REFPOINT_ANGLE. The LENSTOMATOSHAPE block reads lens parameters into variables named after the MHO shape. The plotting routine has the same problem, with vague names such as p1 and horizontalBrush for what is really the background fill. I want these names to say what they hold, so the parsing and drawing code can be reviewed without tripping over them. Behaviour must not change.

The zone loop looks up a GENERICSHAPE child of each zone and stores it in xel_ichem. What that name is meant to say is unclear. It is used for the AUTOCLOSE and INVERT reads and for collecting the LINE and ARC children, and nothing in the name says it is the generic shape. I will call it xelGeneric. Then the null check and the four or five uses after it read as "if this zone is a generic shape, pull its flags and segments".

Further down, the per-element loop reads Elm.Element("ANGLE") into xelREFPOINT_ANGLE_LINE. The nearby comment explains that this ANGLE is applied after REFPOINT_ANGLE and lands in the same Angle field. A variable whose name contains REFPOINT_ANGLE but holds ANGLE is exactly the confusion that comment has to fight against. I will rename it to xelANGLE so the name matches the element it reads. The ordering the comment describes stays as it is.

The LENSTOMATOSHAPE block looks like it was copied from the MHO block and never renamed. It uses xelMhoAngle, xelMhoReach, xelMhoOffset, xelMhoInvert, xelMhoModRadius, xelMhoW and xelMhoRatio_AB, all read from xelLenso. xelMhoModRadius actually holds SHAPEMODE, and xelMhoW holds WIDTH. I will give them xelLens-prefixed names that match their elements: xelLensAngle, xelLensReach, xelLensOffset, xelLensInvert, xelLensShapeMode, xelLensWidth and xelLensRatio_AB. These are all locals in one block, so nothing outside it can depend on them. The only risk is missing one use. The compiler will catch that, because a stale name would no longer resolve.

The drawing routine that fills the panel hatch and draws the axes belongs to the same cleanup. horizontalBrush and p1 are really the background brush and pen: a pen as wide as the panel, drawn down the middle, fills the panel with C1. DrawAxis is a pen, not an action. I will rename them to backgroundBrush, backgroundPen and axisPen. Their Dispose calls at the end of the method have to follow the rename, or the build breaks. pathBrush already says what it is, so it stays.

I am deliberately keeping this to renames. The generic-shape block reads AUTOCLOSE twice. The shape checks are not exclusive, and in the lens block RATIO_AB overwrites WIDTH in Radius. Those are behaviour questions that deserve their own look, and mixing them into a rename would make both changes harder to review. The existing comments that describe these quirks stay in place. I will not touch the GetDouble, GetXElementValue or bool.TryParse calls beyond swapping the variable they receive. Element names such as "GENERICSHAPE", "ANGLE" and "SHAPEMODE" keep exactly the same string literals.

Since nothing should change in behaviour, the useful check is equivalence. Load an XRIO file containing a GENERICSHAPE zone with lines and arcs, a line carrying an ANGLE element, and a LENSTOMATOSHAPE zone with SHAPEMODE, WIDTH and RATIO_AB. The zone info it produces should match what the current code produces: AutoClose, bInvert, the segment Angle values, begX, begY, Radius and the bPolar flag. The drawing change can be checked by rendering a panel and comparing it against the current output. The hatch and the axes at P.Width / 2 + HorizScroll and P.Height / 2 + VertScroll should land in the same places.